The online-resources adapter and the project serialization code do not compile against the older target framework the infrastructure layer now has to build for. They use file and string APIs that exist only on newer runtimes. They need to build there while keeping the same behaviour: library files and project archives are still written, overwritten and kept inside the library root.

Right now the library download opens its target with a `FileStreamOptions` object and disposes it with `await using`. The root-containment check calls `EndsWith` with a single `char`. The older target has neither the `FileStreamOptions` constructor nor `IAsyncDisposable` on `FileStream`, and it has no `string.EndsWith(char)` overload, so all three fail to build. I'll switch to the long `FileStream` constructor with the same mode, access, share and asynchronous flag, and 4096 as the buffer size. I'll use a plain `using` and compare the root against the separator as a string. The check still appends a trailing separator, so "C:\Library\x.xml" still does not pass for root "C:\Lib". Disposing synchronously may flush a small tail on the calling thread, which I accept.

The serializer needs the same treatment. Its overwriting `File.Move` also becomes `File.Copy`, followed by the existing temp-file cleanup. Its "after the move" comment probably needs a look. Tests should pin down that an existing library file is replaced, and that the sibling-prefix path is rejected.